The unit-conversion helpers behind the gauges (fuel flow, atmospheric pressure, pressure and temperature, each with a label and a needle variant) are hard to read and easy to misread. Their parameters are named as if the input were in hPa, though the comments say it is bar. The atmospheric-pressure helpers also multiply by 1000 and then throw that result away. Each factor is written as a double and then converted to decimal. Please tidy these helpers so the names and arithmetic match what they really do. Displayed values must not change, and each needle must still agree with its label.

Each helper follows one pattern. It copies the incoming decimal into a working variable, and when mbImperial is set it multiplies by a factor and swaps the unit text. The label variants round into a string, and the Value variants return a float rounded to the same precision. The factor lives in a local double (dgph, dPsi, dpsi, dCel) and goes through Convert.ToDecimal before the multiply. The pressure parameters are all called dhPa. The doc comments say otherwise: "The input is in bar", "Bar to psi", and the unit label shown in metric is "Bar". So the name is simply wrong, and anyone reading GetAtmPressure could assume a hectopascal input.

The atmospheric pair is worse. It first sets dGaugeP to dGaugeP times 1000, which reads like an hPa/bar rescale. The next line overwrites dGaugeP with dhPa times the factor, so the scaling never takes effect. It is dead code, but it invites someone to "fix" the wrong line. I want to remove it and rename the parameter to dBar. Then the conversion says plainly that bar times 29.5301 gives inHg, which matches the documented example of 1.013 bar giving 29.91 inHg.

For the factors, I will write them directly as decimal literals (0.264172052m, 29.5301m, 14.503773800722m, 1.8m). I won't keep a named local or pull in shared constants. Each factor is used in only one place per pair, and a literal next to the unit string is easy to read. Writing them in decimal also avoids a detour through double. Convert.ToDecimal on a double keeps about 15 significant digits, and none of these factors has that many, so the decimal value should come out the same as before. Display output should therefore be unchanged. I'll still confirm this with tests rather than trust the reasoning alone. The temperature factor drops the trailing zero (1.80 becomes 1.8m). I believe the double round-trip already produced 1.8, so the scale of the result, and with it the rounded text such as "68.0", should stay the same. This is worth checking, because decimal ToString shows scale.

The label and needle helpers in each pair must keep the same factor, as the GetAtmPressureValue comment requires. So I'll edit both members of every pair in the same way. Renaming a parameter doesn't affect callers that pass arguments by position. If anything calls these with named arguments, those calls would need updating. That is unlikely for private methods, but a quick search is cheap.

A test should pin down the documented examples in imperial mode. 1.013 bar should give "29.91  inHg", and the needle should read 29.91. 2 bar should give 29.01 psi on both the label and the needle. A Celsius value should convert correctly, for example 20 giving 68.0 °F. There should also be a fuel-flow case in gallons/h. In metric mode each input should pass through unchanged apart from rounding. For every helper, the string's number and the float should match. Capturing these outputs against the current code first would confirm that the tidy-up is purely cosmetic.